The braking resistor choice for a DC link should be limited by the order numbers of the main articles on its line modules and motor modules. Today it filters these articles by an article-type value that no longer matches how main articles are classified. As a result, the choice can be limited wrongly, or not limited at all.

Today BrakingResistorsController collects order numbers from two places: the line modules' articles and the articles of each assigned axis's motor module. In both places it keeps only articles whose Type is ArticleType.Main, which should mean the main articles and not the accessories. The article type enum is being consolidated, though. The serialization helper now returns PrimaryProduct for type "1" and AdditionalProduct otherwise, and the DC link validation strategy filters by PrimaryProduct. So Main is no longer the value main articles carry, and both filters have to use ArticleType.PrimaryProduct to stay consistent with the validator.

The null-tolerant handling of an axis with no motor module stays as it is, still contributing an empty set. Other callers that still use the old enum values probably need the same check. A test should pin down that a line module with one primary article and one additional article contributes only the primary order number, and that an axis without a motor module contributes nothing.